In the flash data list item class, the field holding the last update status is named `b_UpdateStatus`. The `b_` prefix suggests a boolean, but the field holds a `FlashUpdateStatus` enum with values such as Normal, ValueChangeFail and OutRange. Anyone reading the write path or `GetUpdateStatus()` can be misled into treating it as a true/false flag. The field should have a name that matches its type, while behaviour and the public accessor stay exactly as they are.

The class keeps a private `FlashUpdateStatus` field, currently `b_UpdateStatus`. Several places assign it. The status-check branch sets it to Normal alongside `fvStatus = FlashValueStatus.OK`. The write path sets it to ValueChangeFail when `s_Value` differs from the incoming string and to Normal otherwise. The catch block sets it to OutRange, restores the previous value and shows a `Form_MessageBox`. `GetUpdateStatus()` returns it. The logic is fine; the trouble is the name. The `b_` prefix reads as "bool", which is wrong and makes the assignments look odd next to `fvStatus`, whose name carries no type prefix.

I'm renaming it to `updateStatus`, which follows the plain style of `fvStatus`. I considered an `e_` prefix to mirror `s_Unit` and `s_ErrMessage`, but the file already mixes conventions, and a prefix-free name avoids encoding the type again. The field is private, and the public surface is the `GetUpdateStatus()` method. That method keeps its name and only its body changes, so callers outside the class should be unaffected. I still need to grep for any reflection or serialization that refers to the field by its string name. That seems unlikely, but it would break silently.

Every read and write must move together: the two Normal assignments in the status branch, the ValueChangeFail/Normal pair and the OutRange assignment in the write path, and the accessor. The compiler will catch any I miss, since the old name will no longer exist. No behaviour changes, so a test that drives a write with a mismatched value, a matching value and a parse failure should still see ValueChangeFail, Normal and OutRange from `GetUpdateStatus()`. That is the thing worth pinning if it isn't already covered.